The document-model builders still resolve `IDataAccessService` through the old `ServiceProvider` accessor and carry stale `using` directives for namespaces they no longer use. They should get the data access service from the global service provider so they keep building against the current service-location API.

Today the metric-table check path builds a `ProcessMetricTableUpdater` and hands it an `IDataAccessService` obtained from `ServiceProvider.GetService<IDataAccessService>()`. The same call appears in the sibling builders for process tables, translation tables and record tables. Service lookup probably now lives behind `GlobalServiceProvider`, so every builder needs to switch to it. Patching only one would leave the rest resolving through an accessor that is going away. The `IxbeDor.Insight.Common.CheckedAttributes` import in this file looks unused, so I drop it while I'm here. Similar stale imports elsewhere go the same way.

The call shape, the generic argument and the rest of `CreateUpdater`'s arguments stay as they are. That includes the fallback to `ConnectionManager.GetAllIndexName(connection)` when `cdap.IndexCollection` is null. Rather than adding a compatibility shim, I change the call directly. A test should confirm that the `CheckResponse` still wraps an updater built with the globally registered data access service.